Effect handling in `GameWorld` still compares effect types against bare numbers in several places. These include the vitality regeneration rate check, the table that maps an effect to its game-effects row, and the immunity test that lets the visual and link types skip that table. Readers have to remember what 113, 40 or 49 mean. A wrong number is easy to miss in review. The same types appear under names elsewhere in the code. These checks should refer to effect types by name, with exactly the same behaviour as now.

Today the regeneration rate doubles once for every effect whose type is 113. `GameEffectsRow` switches on raw numbers: 8 goes to a nested subtype switch, and 11, 14, 17 through 100 map to rows 1 to 17 and 20. The immunity check already uses `EffectTypes.Immunity` and `EffectTypes.Visual`, but the link type next to them is a bare 40. That mix is the real problem. Half the logic reads by name and half needs a lookup, and the comments have to explain what the numbers mean. I want every one of these to go through the `EffectTypes` constants. Comments can drift, so a named constant is better than a comment beside each number. A separate local table in this file would only duplicate what `EffectTypes` already holds.

The change must not alter behaviour, so each constant has to equal the literal it replaces. `SetState` must be 8, `Link` 40, `ACDecrease` 49, `VitalityRegenModifier` 113, and so on. Switch-expression arms need compile-time constants, so these must stay `const` fields and not become static readonly ones. Types 94 and 97 stay as numbers for now, because I have no confident name for them. Guessing a name would mislead more than a bare number does. The nested subtype values inside the `SetState` arm are subtypes, not effect types, so they stay numeric. The same sweep belongs in the other `GameWorld` parts too: leader effects, disguise, script links, item properties and masteries. Probably other files still hold literals that need a look as well.

A test should pin down the mapping. For each effect type handled in `GameEffectsRow`, the same row comes back as before. That covers the `tsl`-gated subtypes of `SetState` and -1 for anything unlisted. The test should also check that the regeneration rate still doubles per modifier effect. Finally, both the visual and the link type should still bypass the table test in the immunity check.